The form's notes and time-data loaders hang when the database keeps returning nothing. They retry on the UI thread until they get a non-null result. So if the proposal's notes or time entries can't be read, the window never opens and the application appears frozen.

The wait should be bounded: give the read a second chance after a short pause. If it still fails, open the window with no notes or no time entries rather than locking up. Users can then keep working.

Both loaders follow the same pattern. One calls `GetProposalNotesByPurchaseID`. The other calls `GetTimeDataForProposal`. Each call sits inside a `while (x == null)` loop that calls `Utilities.Utilities.ThreadDelay()` and tries again. The code runs on the UI thread, so a persistent null from `GALMELIN_Operations` (a missing row, a broken connection, a bad table name) turns into an endless block before the window appears. The stopwatch around each block never stops in that case either.

I'm replacing each `while` with an `if`. That allows exactly one delayed retry, which still covers a transient failure. If the second call also returns null, I fall back with `??` to an empty `List<string>` for `_Notes` and an empty `Dictionary<int, ProposalsTimeData>` for the time data. I considered a retry loop with a counter. It would still hold the UI thread for several delays and adds a tuning knob for little gain. Moving the load off the UI thread is the better long-term fix, but it would ripple through how the form binds its data. Substituting empty collections rather than leaving null means code after these blocks that iterates or counts them keeps working without extra null checks. I still need to look at the consumers further down, in case any of them index into the first element or treat an empty result as an error. Only the comments next to the two blocks need updating.

A test should stub the data calls. If a call returns null every time, the method returns after one retry with an empty collection. If it returns null once and then data, the data is used. If the first call succeeds, there is no delay at all.